The internal books cannot be installed through one shared contract: the common interface asks for per-book structure and persistence operations instead of the name, description, version and field template needed to create a book's tables. Tests and callers need to install any internal book the same way. Separately, the system and permission setup never reports success.

The IInternalBook contract is being reshaped around what generic installation actually uses: a book's name, description, version and field template. The other classes are dropping Save, Delete and UpdateBook from the interface and are marking BookName, BookDescription, Version and GetTemplateFieldStruct as its implementations. Here, GetBookStructure stops implementing the interface and GetTemplateFieldStruct starts. I keep GetBookStructure public because other code may still call it directly; that needs a look. This class's BookName, BookDescription and Version probably need Implements clauses too, or the class will not satisfy the interface. I still need to check that.

The setup routine for the system and its permissions has no explicit return on its success path. Its result is probably Boolean, so it falls through and returns False even when it works. I'll return whether system_data.Id is greater than zero at the end of the Try block. The catch path still rethrows. A test should install this book through the interface and assert that the setup reports True once the system row exists.